In the ezwizard screen's context setup, a few string literals passed to SetContextValue carry a redundant (object) cast, while their neighbours in the same block do not. This inconsistency adds noise to the code. The calls should be uniform and free of needless casts, with behaviour unchanged.

The context initialization block passes plain string literals to SetContextValue for ICT_COMPONENTNAME, ICT_ACTIVITYNAME and ICT_ACTIVITYDESCRIPTION. It prefixes the ICT_COMPONENTDESCRIPTION, ICT_ILBOCODE and ICT_ILBODESCRIPTION values with (object), even though they are string literals too. The unadorned calls compile, so the parameter probably already accepts object or string. If so, the casts add nothing. I can't tell why only some calls carry the cast. Dropping them makes the block read uniformly.

The one edge case is overload resolution. If SetContextValue has both a string overload and an object overload, removing the cast could route these three calls to a different method. I still need to check the declaration of SetContextValue before relying on that, and check whether the other files in this change do the same cleanup. A test should confirm that after initialization each of the three keys holds the same string value as before.